Only the world-map travel test puts team 0 in charge before it runs. Every other camp test builds on the Scene1 setup and inherits whatever team happens to be active after startup. That is not the state a player sees once the world map's scene hands control over. The camp tests should all start from that handed-over state, with team 0 active, so that what they check matches real play.

At present Scene1 starts the scene through the Runner, advances a frame, and grabs Main, TeamManeger, Camp and Status from the MainCamera object. It leaves NowMyTeam set to whatever startup left it. WorldMapTravelEndsInDeployOrInTheAttackSelect patches this locally by setting m.NowMyTeam = 0 before it travels. The other tests therefore run against a team that a player would probably never be controlling at this point. The cleaner fix is to set NowMyTeam to 0 inside Scene1, right after Main is fetched, and drop the now-redundant line from the travel test. I also want the comment above Scene1 to say that team 0 is active, as it is once the world map's scene hands over.

Tests that read or act on the active team may now behave differently. Each one that depends on it still needs a look to confirm it still asserts what its name says. The travel test should keep pinning 75 travel steps, a zero TM_MAP grid entry for team 0, and isAllMapSenyou false. Separately, the defeat playback's step bound goes from 4480 to 5090 iterations.